An enemy whose patrol path has only one waypoint throws an error shortly after it reaches that waypoint. It should walk to the single point and stay there quietly, with no errors. One-point paths are a reasonable way to park an enemy at a spot.

The walker moves toward Targets[counter]. When it arrives within 0.1 and isComplete is false, it checks whether counter equals Targets.Length-1. With a single waypoint that is true at once, so isComplete becomes true. On the next arrival check the reverse branch runs and does an unconditional counter--, taking counter from 0 to -1. The following Targets[counter] access then throws. The existing comment already describes this failure.

The smallest fix is to guard the decrement with counter > 0. With one waypoint, counter stays 0, and the reverse branch's counter == 0 handling runs each time the walker is at the point. For longer paths the guard changes nothing, because the decrement only happens while counter is positive. I still need to check what that counter == 0 branch does so a one-point path doesn't flip-flop in a bad way. I'll also update the comment. A test should build a path with one waypoint, run for about a second, then assert that the enemy sits at the waypoint and that no errors were logged.